Officers whose laptop profile does not allow editing the officer profile can still save a changed signature, because the Save button turns on whenever the signature has unsaved changes. Save should stay disabled for them, so that only permitted profiles can change signatures.

Right now, in this state-update branch, the Save button is found by matching its text against SAVE_BUTTON_TEXT, and its Enabled is set straight from SignatureControl.IsChanged. Nothing checks whether the current laptop profile is allowed to edit officer data, so any officer who draws a new signature gets a working Save. Configuration.Current.Laptop.Profile.CanEditOfficerProfile already carries that permission, so I AND it into the same expression. That way Save needs both unsaved changes and the right. Disabling the button keeps the existing lookup and the place where enablement is worked out, and I think that beats hiding it or rejecting the save later.

Whether the save handler also checks the permission still needs a look, since this only covers the button state. The First lookup still throws if no matching button exists, as before. A test should assert Save stays disabled when CanEditOfficerProfile is false even with IsChanged true, and enabled only when both are true.